The routine that splits each patent cross-tab record's comma-separated locations into index rows is hard to follow. Its local names (r, dt, dt2, dr2) say nothing about what each holds, so it is easy to confuse the source table with the target table. Rename them so the code reads clearly. Behaviour must stay exactly the same, because this is only a readability cleanup.

The method creates a Locations_DA and pulls the patent cross-tab locations into one DataTable. It gets the schema of "PatentLocationIdx" as a second, empty DataTable. For every row, it parses PatentCrossTabId, splits the locations, and adds one new row per piece to the second table. Once every record is split, it saves that table in a single batch with SavePatentLocationIdx. The names r, dt, dt2 and dr2 hide which table is the source and which is the target. With dr and dr2 side by side, the two row variables are also easy to mix up.

I'll rename within the method only: locationsDA for the data-access object, dtbPatentLocations for the source, dtbPatentLocationIdx for the target, and drLocation for each new row. I'll keep dr, since it is the plain loop variable over the source, and leave PatentCrossTabId and sLocations alone. Nothing else changes: the same calls in the same order, the same column names, the single batch save, and the same behaviour when parsing fails. The comments about untrimmed pieces and empty locations stay true. No signature changes, so callers need no edits. Any existing test of the output, such as row count per split or an unparsable id returning zero, should still pass unchanged.